When a PDF note or highlight is added, changed or deleted while the annotation service can't be reached, it stays local forever and never reaches the server. Such pending annotations should be sent the next time the account syncs, so offline edits aren't lost.

Today PdfAnnotationSync sends an annotation only at the moment it is edited. If the call fails, the row is left marked: a new one keeps servernoteid 0, a changed one keeps dataStatus 'update', and a deleted one keeps 'delete'. Nothing ever looks for those rows again. I want the sync that already runs per account and site to pick them up afterwards. To do that I need a query in DBQueryManager that returns the account's 'N' and 'H' rows in ioffline_pdf_notes that are pending in any of those three ways. It must include noteid, type, servernoteid and dataStatus, so the caller can choose between Delete and Save.

Save currently takes the user, product and title from the open book. Pending rows can belong to any book, so Save has to read user_id and dams_id from the row itself. It also has to accept the title as a parameter. For that reason the query does a LEFT JOIN to ioffline_book on dams_id and site_id, using ifnull so a missing book gives an empty title. The 'delete' value comes from SyncdataStatus.DELETE.Value rather than a literal. Both sync entry points then call the sender after execute(). A test should check that only pending N/H rows of that user and site are returned, and that deleted rows go to Delete with their servernoteid.